The shared list of built-in spectral calculations is kept in a public static field called `result`. The name gives no hint of what the list holds. Code elsewhere that reads the list directly is hard to follow, and it is easy to confuse the field with a local return value. The field should be renamed to `SystemCalculations` so that it says what it contains. The list's contents, its order, its one-time loading and the single shared instance that every caller gets must all stay exactly as they are.

The class in SpectraSnap.Utils holds a public static ObservableCollection<Calculation> named `result`. It is created once, when the class is first used. getSystemCalculations checks the `alreadyloaded` flag. When the flag is false, it fills the collection with the built-in entries: a "Custom" entry first, then the reflectance indices such as ARI1, NDVI and TVI, then the transmittance and absorbance entries, and finally SPAD. It then returns that same collection. Because the field is public and static, any code can reach it directly without going through the method. Whoever does so sees the name `result`, which describes how the method uses the field, not what the field is.

This is a naming problem, not a behaviour problem. The field outlives every call and is shared across the whole process, so a name suited to a local variable misleads readers. I rename it to `SystemCalculations`. That fits the existing comment, "calculations that are loaded on the first launch of the app", and matches the method name. Every Add call inside getSystemCalculations and the final return switch to the new name. The comment warning about `alreadyloaded` also names the field, so it has to follow: it now says that resetting the flag without clearing SystemCalculations would add every entry a second time.

The code points to another option: make the field private and force every reader through getSystemCalculations. That would be tidier, but it changes access for whatever reads the field directly today, and some of those readers may depend on reaching it before the method has run. I keep the field public and static, and I keep it a field rather than turning it into a property. That way the change is only a rename, the behaviour stays the same, and each call site needs only the new identifier.

Several things must not move. The order of the Add calls stays the same, so "Custom" stays first. That matters because the comments say code reading these entries treats it apart from the others, with its empty Equation, null Type and missing Color. The initializer still builds a single ObservableCollection, and the method still returns that same instance. Callers that share changes through it, or that subscribe to its collection-changed events, therefore still see the same object. The `alreadyloaded` guard is not touched.

The larger part of the work is outside this file. Every reference to the old field in other files has to switch to `SystemCalculations`. C# references will fail to compile until they are updated, so the compiler will find them. Any place that names the field through a string, such as a XAML {Binding} path, reflection or serialization, would not fail to compile and would simply stop resolving. Those places still need a look, probably by searching the project for the old name.

A test should confirm that getSystemCalculations returns the same instance as the SystemCalculations field. It should check that the first entry has the Title "Custom", and that a second call does not change the count. These checks pin down the shared-instance and load-once behaviour that the rename must keep. A check that a few known titles, such as NDVI and SPAD, are still present in order would also catch any accidental edit to the entries.